Every test host has to copy how the app registers its adapters, because the scanning module reads the entry assembly, which is the test runner rather than web_core. The app should register its own adapters under any host, so a plain factory runs as production does.

Today the Files host and DeskHost both override ConfigureWebHost. Each walks typeof(Program).Assembly for concrete IAdapter types and adds them as transient, which makes up for the scanning module picking up the entry assembly. The root cause is in the scanning module, so I'll probably fix it to scan web_core's own assembly. After that the overrides are redundant: they only register the same types a second time and hide whether the real wiring works. So I remove both instead of pulling them into a shared base class. DeskHost's override looks the same as the Files one, so it goes too.

While in DeskHost I'm also moving its static ScalarAsync SQL helper onto TestDatabase, since it already builds the connection settings. The Lists, Settings and Admin tests then call TestDatabase.ScalarAsync and need the web_core.Tests.Data using. A test should check that a bare WebApplicationFactory<Program> resolves an adapter.